When the setup initializes its database connections, it checks only the Omega library's result and ignores whether the GSO library initialized. This holds for SQL Server, SQL Server Compact and SQLite. If GSO fails to connect, setup carries on as though everything is fine and only breaks later, when it touches engine records in the GSO data. A GSO initialization failure should be handled the same way as an Omega failure, so the problem shows up at the point of connection rather than as a confusing error further into install. The SIEM result can stay unchecked.

In each database branch of this initialization routine, the code builds a JSON connection description and passes it to three libraries: PelvatraOmega_COPIA, PelvatraGSO_COPIA and PelvatraSIEM_COPIA. Only the Omega Initialize return value is stored in bInitialized. The GSO and SIEM calls discard theirs. The existing comment says this outright: Omega alone decides failure. The GSO library matters more than that, though. Setup goes on to work with OmegaMotorTable through it, both when preparing the shared database and when removing this engine's row on uninstall. A silent GSO failure therefore becomes a later and less obvious error.

The smallest fix that keeps the current structure is to fold the GSO result into the same flag, so the existing `if (!bInitialized)` failure path covers it. I use `&=` rather than `&&`. With `&=` the GSO call still runs even after Omega has failed, and so does the SIEM call that follows. That keeps the order and the side effects of the three Initialize calls the same, and only the decision changes. I could also add a separate flag and failure branch for GSO, but then the handling inside the `if` would be duplicated in all three branches, and one combined decision is what's wanted. I'm deliberately leaving SIEM out of the check, and I'm updating the comment so it names Omega and GSO as the libraries that decide failure.

The change has to go into all three branches, because they are written out separately: SqlServer with MsSQLServer, SqlServerCompact with MS_SQLCE, and Sqlite with SQLite. If I miss one, that backend keeps the old behaviour. I should check that PelvatraGSO_COPIA.Initialize really returns a bool, which the compound assignment needs, and that whatever the failure branch reports still makes sense now that the cause could be GSO rather than Omega.

The work that goes with this makes GSO-dependent steps more dependable. A reset now keeps this engine's OmegaMotorTable row instead of clearing them all. The uninstall paths move InitializeAOFCOPIA and InitializeAAMCOPIA inside their try blocks, so a connection failure there is swallowed as intended. The setup test should pin down that GSO is usable right after PrepareShareDatabase on a Lite SQLite install, with exactly one engine row named GlobalVariables.EngineName. The related DEFAULT_LOCATION fix should be covered under a comma-decimal culture, where the value must be exactly "NYC,40.706193,-74.00916".